When a vehicle in the solution has no route, the verifier prints that it is not used and then stops checking, so any later vehicles' routes are never validated or added to the computed objective. Unused vehicles should be skipped and checking should go on with the next one. Separately, the departure time after a customer is computed from the service time in the solution line rather than the node's actual service time, so arrival times and time-window checks downstream can be wrong.

In the per-vehicle loop, an empty NodiRoute prints "not  used ..." and then breaks, which leaves the vehicle loop at that point. An unused vehicle 1 therefore hides vehicles 2 and 3 completely: no route checks, no "Route Vehicle k ok", and their cost never reaches "Computed Obj". Changing the break to continue skips only the empty vehicle. I want a test with three vehicles where the first is unused. It should assert that vehicles 2 and 3 are still reported ok and that the final line reads "Computed Obj 104.000 (104.000)".

The second issue is in the customer branch of the timing walk. Both the printed Depart value and the running clock chec use nd.ST, the service time taken from the solution record. A solution can state any value there. The verifier should instead use serv, which is probably the service time it already works out for the node from the instance. I could add a separate check that nd.ST matches, but using the trusted value in the clock is the minimal fix. It makes later arrival and time-window checks independent of the service time stated in the solution. This changes how the existing battery and load mutation cases behave: their solution lines carried a nonzero service field (12) that the verifier used to read. Those fixtures need that field set to 0 so they still isolate the one broken rule they target. The expected error text stays the same.